The query that joins enrolled students with subject, schedule and professor data builds its status filter by concatenating the literals 1 and 2 into the SQL text. That makes the statement harder to read. It should state the filter plainly, and results must not change.

The SQL joins Alumnos, Materias, ProfesoresMateriasHorario and Profesores and filters pmh.clave_materia_estatus with an IN list. That list is built by string concatenation of the C# integer literals 1 and 2. The result is the same text as writing "in (1, 2)" directly, but someone reading it could take those pieces for dynamic values. The concatenation adds noise to a statement that otherwise uses parameters such as @clave_ciclo_escolar and @periodo only for real inputs.

I will write the list inline as fixed SQL text. I could turn the two statuses into parameters, but they never change, so that adds ceremony for nothing. The spacing has to match so the generated text stays the same: a space after the comma and a trailing space before the next join. A test, or a quick check, should confirm the built command text is identical and that results for a given ciclo and periodo do not change.